Icon lookups across the UI scenes call GetPropsImageIDForID with a bare literal 2 to ask for the props icon image. In the arena shop, military general, refining furnace, equipment sell and other screens, nothing at the call site says what that number means. It is easy to pass the wrong number or to break callers when the set of asset kinds changes. Callers should ask for the props icon by a readable name, and the icons that show on screen must stay the same.

Right now every caller passes the integer 2 as the second argument to HRLogicTips.GetPropsImageIDForID. In this shop scene that happens in three branches: items keyed by ItemID, equipment keyed by EquipMainId, and generals keyed by GeneralId. Each result goes on to SetPublicIconImage. The 2 is the asset kind that yields the props icon. It is a magic number, so nobody reading the call knows which image they get. A typo in one place would quietly return a different asset. I want the call to state its intent. So I'll have GetPropsImageIDForID take a MakeAssetType value, and callers will pass MakeAssetType.PropIcon. A named constant would only cover call sites that happen to use it. A typed parameter makes the compiler turn away any leftover bare integers.

MakeAssetType.PropIcon has to map to exactly what 2 selects today. Otherwise every icon changes. I still need to check how the method uses its argument internally, and whether anything else passes values other than 2. Those would need their own members. The same swap has to happen in every other scene that calls this method, including the military general, refining furnace, refining list, Indiana and equipment sell scenes. A good test picks a few known IDs for an item, an equipment piece and a general, and asserts that the new call returns the same image ID as the old call with 2.